The class holding the document catalog is called `ControlSerializer`. The name says nothing about what it is and makes code that touches the catalog hard to follow. The type should get a name that plainly describes it as the catalog dictionary, with no change in behaviour.

Today the document class in Mivoza.Pdf.Core keeps its catalog in the private field `namesMap`, typed as `ControlSerializer`. The constructor fills that field with `Type` set to `Catalog` and `Version` set to `/1.4`, and the internal `HideSymbol` property exposes it. Elsewhere, `ControlSerializer` is a `PdfCosDictionaryContainer` subclass documented as gathering every object reachable from itself or a page, which is catalog work and not serialization of controls. The reader class in Mivoza.Pdf.Pcl holds one too, in `catalog`, built from the trailer's `Root`.

I am renaming the type to `PdfCatalogDictionary`, not restructuring anything. In this file that means the field type, the constructor call and the `HideSymbol` return type. The reader's field, its `GenerateStore` property and its construction site change the same way. The odd member names `HideSymbol`, `namesMap` and `GenerateStore` also read poorly, but renaming them widens the change, so I am leaving them alone. Behaviour is untouched, so the existing tests should pass unchanged once every reference compiles. I still need a project-wide check that no other file names `ControlSerializer`.